When a character's health bar takes a second hit (or a heal) while the previous change is still animating, the bar ends up at the wrong value. The new change is applied to whatever health the animation happens to be showing at that moment, so part of the earlier hit is lost. Likewise, a recover step with nothing queued to heal can leave a damage animation halted short of its end. Every hit and heal should count in full, and the bar should always settle on the correct final health.

Today `takeDamage` calls `StopAllCoroutines` and starts `UpdateHealth` toward `game_currentHealth - dmg`. It clamps that value to between -99999 and `game_maxHealth`. The queued heal in the recover path works the same way, starting from `game_currentHealth + HealValue`, clamped to between 0 and max. The trouble is that `game_currentHealth` is the value being animated. If a second hit lands mid-animation, the remaining part of the first hit is simply dropped. Going from 700, two 100-point hits a frame apart settle above 500, not at 500.

I'll keep a `targetHealth` field holding where the current animation is meant to end. `init` sets it to full health. Each hit or heal applies its amount and clamp to that target, then restarts `UpdateHealth` toward it from the displayed value. Restarting from the displayed value keeps the motion smooth. I prefer this to letting animations run to completion, because that would delay the bar reacting to new hits. The early return for invulnerability comes before the target is touched, so blocked damage still changes nothing. The recover path also has a case with nothing to heal. There, a damage animation that was stopped can be left short, so I restart it toward `targetHealth` whenever `game_currentHealth` differs from it. That compares floats exactly, which probably holds because `UpdateHealth` seems to end by setting the exact value. That still needs a check.

The test should deal two hits one frame apart starting from 700, then call recover and let the frames run. The bar must settle at exactly 500. The later heal and life-restoration expectations in that test then start from 500, so their expected values drop by 200.